When a BestEffort save of a new record fails, the proxy deletes the empty record it created, but the entity keeps the id of that deleted record. It then looks existing, so the next retry or save goes wrong. After a failed BestEffort create, the entity should stay new, no orphan records should be left behind, and the caller should receive the server's real fault.

Under BestEffort, Save on a new entity first creates an empty record and then sends the update. If the update throws, the catch block guarded by `isNew && id != Guid.Empty` deletes that record and rethrows, but it never clears the id on the entity. The retry policy handles CrmException, so the next attempt sees an entity that looks existing and updates a record that no longer exists. The caller then gets a misleading error instead of the server's fault. The fix is to reset the id in both catch blocks (`entity.UpdateId(Guid.Empty)` and `e.Id = Guid.Empty` for the native path). That way each retry starts fresh: it creates a new empty record and deletes it again.

The current test builds a value the client cannot even send and then asserts `bad.Id` is not empty. That pins the broken behaviour. I'll replace it with a genuine server refusal: a lookup attribute like `ownerid` given as a string. The test should assert that a CrmException is thrown whose message contains "Incorrect attribute value type", that `bad.IsNew` is still true, and that the account count is unchanged, so that no retry leaves an orphan behind.